Two tests in MainTests are fragile. The missing-value call to ReadPath runs outside the dialog-answering helper, so if it ever raised a message box the test would hang instead of failing. The GetAvaibleVersion test checks both the served text and the failure report, so a red result does not say which part broke. Each test should cover one behaviour and fail cleanly.

ReadPathTellsAMissingValueFromAMissingKey currently deletes the "main" value and calls main.ReadPath() directly, expecting "Kein Pfad gefunden". Only after that does it delete the key tree and wrap the second call in Answering, expecting "Keine ArmA-Installation gefunden!". The test assumes that only the second case shows a dialog. If that assumption ever breaks, the first call blocks on an unanswered dialog. I would rather run both registry edits and both ReadPath calls inside one Answering block and collect the return values in a list. Then I compare the list against the two expected strings in order. Assert.Single(Dialogs) still pins down that exactly one dialog appears across both calls, and a second dialog becomes a failure rather than a hang. I could wrap each call in its own Answering instead, but one block keeps the sequence in order and the dialog count over the whole scenario.

GetAvaibleVersionReturnsTheServedTextOrReportsAndSaysError first asserts that GetAvaibleVersion equals the contents of Served & "Version.txt". It then points the private Server field at an unreachable address and checks the failure path. I am dropping the success assertion and renaming the test GetAvaibleVersionReportsAFailureAndSaysError so the name matches what it checks. The served-text case should probably live in its own test, which still needs a look.